The stage tests only check where a shot ends up once the next turn has begun. They never look at the moment the bullet lands, when the bullet-follow camera should be in zoom view, the player camera hidden and the shot tutorial hint gone. They also don't check that the bullet camera switches off again afterwards. Stages with moving targets are not covered at all, and neither is a group of targets that comes back once every member has been knocked out. I want tests that pin down this visible behaviour so a regression in the hit sequence or in target movement gets caught.

The `Fire` helper presses, holds until the scope comes up, drags toward the aim point and releases. It then steps the engine in 0.1-second slices, at most 900 times, until `gameFlowState` reaches `Wait` or `End`. By that point the hit sequence is over, so a test can check score labels and the popup but not what the player saw while the bullet was arriving. The bullet-follow camera, the player camera and `tutorial_3_Shot_Desc` have all settled back by then.

I'll give `Fire` an optional state to stop at, defaulting to `Wait`. Every existing caller keeps its behaviour unchanged. A test that passes `InGameFlowState.ReachedBullet` gets control right at the landing, and `End` still ends the loop for any target. I prefer this to a second near-copy of the aiming code, because the aiming loop is the part that needs to stay in one place.

In `HoldAimAndReleaseScoresTheRingHit` I stop at `ReachedBullet` and assert that `bulletFollowCamera` is active and `isZoomView`. After one more short step, the player camera and the shot tutorial hint should be inactive. The existing score, label, popup and embedded-bullet checks still hold at that point. Then I run 2.5 seconds and expect `Wait` with the bullet camera switched off. That pins down both the start and the end of the follow view.

For moving targets I enter stage index 2 through `Replay`. I find the child named `MovingTarget` and check that its x position changes after one second of play. For the group, I take `targetObjectList` from the `TargetBoardGroupContatiner` (the odd spelling is the component's own name). Before each shot I tap `InGameManager.OnUseNoWindItem` so wind doesn't spoil the aim. I fire at each target's position and stop at `ReachedBullet` to assert that the target went inactive. Then I wait 2.5 seconds for the next turn. Once the whole group is down, the score should be 20 and every target active again.

One edge case is the no-wind tap: if the item can't be used, the tap should not blow up the test. The host's `tap` now logs an inner invocation exception instead of rethrowing, so the shot still goes ahead. Another edge case is the group order. Hitting each target while the others are still standing depends on aiming at each one's current position, and `Fire` takes care of that through its drag correction. I'll also confirm that 2.5 seconds is enough for the turn to come back on this stage, since the first test relies on the same wait.